The game manager and several UI presenters use names that say nothing about what they hold, such as `tran`, `spawnParentTemp`, `go`, `a`, `b`, `BTN` and `Shop0`. Anyone reading the camera-following or spawner code, or the menu, shop and score handlers, has to trace each use to learn what the value means. This slows maintenance and invites mistakes. Please rename these fields, locals, methods and parameters so their names state their purpose. Gameplay, camera behaviour, spawning, purchases and leaderboard calls must work exactly as they do now.

In `GameMgr`, the public field `tran` always holds the transform the camera container should be attached to. It is set from `cameraParent[currentCameraParentIndex]` during setup, in the method that cycles to the next index and wraps to 0 when the index reaches `cameraParent.Count`, and in `SetCameraParent(index)`. The follow method reads it every frame. If the container's parent is not `tran`, the method reparents it. Otherwise, while the local position is more than 0.001 from zero, it lerps position and rotation toward `tran` at `Time.deltaTime * 10`. Nothing in the name `tran` says it means "the currently selected camera parent", so I'll call it `currentCameraParent`. That sits naturally next to `cameraParent` and `currentCameraParentIndex`.

`spawnParentTemp` misleads more than it is merely vague. It isn't temporary. Setup fills in x, y and z from the car's position once, and `GameUpdate` overwrites only z with the car's z plus 100 each frame before assigning it to `spawnParent.transform.position`. It is the persistent target position of the spawn parent, which is what the existing comment above it describes, so `spawnParentPosition` fits.

I could avoid the field entirely by indexing `cameraParent` wherever `tran` is used. That would spread the index lookups around the file, though, and `SetCameraParent` assigns from its argument rather than from `currentCameraParentIndex`, so the two are not interchangeable. Keeping a field and giving it a clear name changes nothing about when the value updates. The same applies to the spawner vector: keeping it as a field preserves the x and y captured at setup, which a fresh vector each frame would not.

This is a pure rename, so the edges are about references, not logic. `tran` is public, so any code outside this file that reads it still needs a look and must move to the new name. Otherwise the build breaks. The other files get the same treatment:
- In `MenuViewPresenter`, `go` becomes `menuCar`, and `a`/`b` become `rankScore`/`achievementScore` in the rank and level handlers. `CarsViewPresenter` uses the same pair.
- `OverViewPresenter.Score()` renames its local to `bestScore`.
- `GameView.BTN` becomes `SendButtonState`.
- `ShopViewPresenter.Shop0(dia, coin)` becomes `BuyTickets(tickets, coins)`. The `dia` parameter really is the ticket count passed to `AddTickets`, and `coin` is the cost passed to `GetCoins`.

In every case the argument order and values at call sites stay as they are.

There is no behaviour to test beyond "nothing changed", so a check should pin that down. Cycling cameras through all four follow points should still wrap to the first and keep easing the container to zero local position. `SetCameraParent` should still select the given index. The spawn parent should sit at the car's starting x and y with z 100 ahead. Buying with index 0 or 4 should still add 1 or 10 tickets at 1000 or 10000 coins. The rank and level buttons should still pass the highest of the three scores.